Local variable names in the popup methods of MenuMenager don't say what the variables hold. In `wyswietlPopUpZakupow`, `wyswietlPopUpKomunikatu` and `zamknietoPopUp`, the shared panel's UIPanel is stored in a variable named `popUpMenager`, as if it were a popup manager. The freshly instantiated popup is called `popUpZakupow` even in the message-popup method, where it is not a purchase popup at all. These names should describe what each variable really is, so the popup code reads correctly and is easier to maintain. Behaviour must stay exactly as it is.

In the two display methods, the code first returns early if `wyswietlanyPopUp` is set. It then takes the UIPanel from `panelWspolny` and fills in the header, body and confirm text on the prefab's UIPopup. Next it switches off responsiveness for both `aktualnyPanel` and the shared panel through `aktywacjaReagowaniaPanelu(false, ...)`. Finally it adds a child instance of the prefab under `panelWspolny`, wires its click delegate to `zamknietoPopUp`, and stores the caller's delegate in `pierwotnyDelegatPopUp`. `zamknietoPopUp` switches both panels back on, clears `wyswietlanyPopUp` and invokes the stored delegate if there is one.

The trouble is only in naming. The shared panel's UIPanel is held in `popUpMenager`, which reads like some manager object for popups, but it is the common menu panel that gets disabled while a popup is open. The instantiated GameObject is `popUpZakupow` in both display methods. That name was presumably copied from the purchase method, and it is wrong in `wyswietlPopUpKomunikatu`, which instantiates `popUpKomunikatPrefab`. A reader tracing why the shared panel stops reacting could easily misread these lines.

I'll rename the UIPanel local to `menuWspolne`, matching `panelWspolny`, since it is that panel's component. I'll rename the GameObject to `egzemplarzPopup`, a neutral "popup instance" that fits both the purchase and the message variants. I considered pulling the repeated "get the shared UIPanel" line into a field or helper, since it appears in all three methods. That would change structure rather than just readability, so I'll keep this a pure rename and leave any consolidation for a separate change. The same goes for the duplicated body of the two display methods.

There are few edge cases because nothing semantic moves. Every use of each renamed local sits inside its own method, so the renames can't collide with locals in other methods. I still need to check that no field already named `menuWspolne` or `egzemplarzPopup` would be shadowed. The `popUpScr` reassignment, the lambda passed to `SetClickDelegate`, and the order of the disable calls before instantiation all stay as they are. Part of the message method isn't covered by this pass: it sets `cancelText` and probably does something after assigning `pierwotnyDelegatPopUp`. I'll confirm that no leftover reference to the old names remains there, or the build breaks. I'm doing the same kind of cleanup elsewhere, for example in `WyborPojazdow.aktualizujWyswietlanyPojazd`, where the button locals get descriptive names.

A test can't observe local names, so the point is to pin down that behaviour is unchanged. Opening either popup should make both `aktualnyPanel` and the shared panel unresponsive. A second call while `wyswietlanyPopUp` is set should return without creating another instance. Closing should re-enable both panels and pass the popup state through to the caller's delegate, and closing must not fail when that delegate is null.